The shop element script uses local names that say nothing about what they hold. In three places a cast result called `item_new` holds the item as a beacon. In the per-frame visibility check, `rayt` holds the shop's scroll rect transform. Anyone reading the bought-state and visibility logic has to stop and work out what these names mean. Please rename them so each name says what it holds. The same kind of cleanup is happening in the related shop, upgrade and money scripts. Behaviour must not change at all: same checks, same button states, same show and hide timing.

Today the shop element runs the same beacon ownership check in three places. The first is the setup code around line 61, which switches the button label to the "UI.Shop.BoughtButton" key and clears the image colour. The second is the start of `Buy()`, which returns early. The third is just after `BuyItem(item)`, which sets the button text from `LanguageManager`. Each time, the code casts `item` to `BeaconBehaviour` into a local called `item_new`. It then checks whether any inventory item's `GuidForObject.ItemGUIDString`, or any beacon from `UseableItemController.GetBeaconsList()`, matches that GUID. The name `item_new` suggests a freshly created item, but it is only the current item seen as a beacon. In `Update()`, `rayt` holds `NewShopController.Instance.scrollRectTransform`. Its position and half of its `sizeDelta.y` set the vertical band that decides whether the element is hidden or shown.

The need is readability, not a bug. I plan to call the cast local `beacon` and the transform local `scrollRect`. `beacon` fits because the local exists only inside `if (item is BeaconBehaviour)` blocks. `scrollRect` matches the field it copies, `scrollRectTransform`, and what it is used for. The same kind of renaming is going on in the sibling scripts: `NeedCoins` becomes `nextValue` in the upgrade panel, `killer` becomes `changed` in the shop controller's switch handler, and `num` and `obj` become `newMoney` and `label` in the money controller. So I want names here that match that style.

The code also points at a bigger refactor. The GUID check is copied three times and could become one helper, and the `is`/`as` pair could become a pattern match. I'm leaving both alone on purpose. A helper is a new API surface that needs its own review. This pass is meant to be pure renaming, so reviewers can check each change as meaning-neutral at a glance. Long single-line conditions stay as they are, and so does the multi-line one in the post-purchase block.

I need to check for name clashes. Each `beacon` local lives in its own block, so none of them shadow each other. Inside the lambdas, the parameters are `pair` and `behaviour`, so nothing collides with the new local. I should still confirm that `ShopElement` has no field or property named `beacon` or `scrollRect`. A field with the same name would compile, since the local would shadow it, but it would confuse readers. In `Update()`, both the hidden branch and the not-hidden branch use the same local four times each. I have to rename every use, or the build breaks. A missed one would fail to compile rather than misbehave, which makes this low-risk.

Nothing outside this file uses these names, because they are all method locals. The other scripts are changing for the same reason, not because of a dependency. No serialized fields are touched, so Unity scene and prefab references are unaffected.

For testing, the points worth pinning down are the ones the renames touch. A beacon already in the inventory, or already in the beacons list, shows as bought when the element is set up. `Buy()` returns early for such a beacon without calling `BuyItem`. After a successful beacon purchase, the button switches to the bought text. A non-beacon item goes straight through. An element scrolled outside the band from `scrollRectTransform` hides its objects and turns off raycasts. It turns them back on once it is back inside.